A linked query defined on a document template can only be configured by ID, reference name, filter and a list of dynamic conditions. It has no display name and no record of which template owns it. Nothing controls how the filter and dynamic conditions combine, how results are sorted, or how the results look when shown as a table. Users need these settings so linked query results can be combined, ordered and presented the way the document requires.

Today the query model carries an ID, a reference name used inside the document template, a Filter string and a list of DynCondition. That is all. There is nowhere to store a human-readable name, the owning template, the sort, or the display options, so anything that builds or renders the query has to assume a fixed combination and order.

I'll add a Name and a HostTempletId. I'll add a list of LogicOperator that joins the filter and each dynamic condition in turn, plus a GroupDynConds flag that wraps the dynamic conditions in parentheses before they combine with the filter. For sorting I'll add SortField and a SortDirection, reusing the WebControls enum that other models here already use. For display I'll add a TableRender property using the new QueryRender class, and leave it null to mean default settings.

There are edge cases. LogicOperators may be shorter than the number of conditions, or null, so the code that builds the query needs a sensible default; that code still needs a look. The same applies to an empty SortField. A test should check that the object round-trips through XML serialization, and that a null TableRender falls back to the defaults.